The play-test method names in the menu tests begin with numbered prefixes such as M1_, M2_ and M10_, and the same pattern appears in the other suites (F1_, P1_, I1_, G1_ through G9_). These prefixes carry no meaning in the runner's output. Several numbers are shared between tests, for example two M6_ tests and two G9_ tests. Zero-padding is missing, so M10_ sorts before M2_. I want the test names to be only the plain sentence that says what each test checks, with the same style in every suite. Test bodies and behaviour should not change.

Each xUnit test in MenuTests is a [Fact] method whose name starts with a short code and then describes the behaviour. Examples are M1_FirstLaunchSetsUpTheProfileAndALaterLaunchShowsIt and M10_TheLanguageMenuWritesTheLevel. The bodies drive the game through the Play base class. They call Run with scripted steps like "click=settingsButton" and "wait=0.5", then check PlayerPrefs and UI text with Text and Shown. Nothing in those bodies reads the prefix. It exists only in the method name.

The codes don't work well even as labels. M6_ is used twice, for SettingsToggleAndPanelsOpen and ResetWipesTheProgressAndQuitEndsTheGame. The game suite has the same clash: G1_, G2_ and G9_ each appear twice. So the numbers don't identify a test uniquely. They also don't sort: a runner that orders names as text puts M10_ before M2_. They look like cross-references into some outside list of requirements, but nothing in these files needs them. The descriptive part of each name is already a full sentence and says everything a reader needs.

I could renumber to make the codes unique and zero-padded. That would mean keeping the scheme correct every time a test is added or split, for no real benefit. I would rather drop the prefix and keep the sentence. The class name already groups the tests by area (MenuTests, FreeKickTests, PenaltyAndIntroTests, GameTests), which was the only useful thing the letter did. I leave every test body exactly as it is: the Run scripts, the Prefs setup and the assertions. Only the identifiers change.

Once the prefixes are gone, two tests in one class must not end up with the same name. In MenuTests the two M6_ methods become SettingsToggleAndPanelsOpen and ResetWipesTheProgressAndQuitEndsTheGame, which are different. The same holds for the pairs in GameTests: EachModeStartsAfterTheCount vs AModesFirstGameExplainsItUntilSkipped, AGoalScoresASaveOrAMissCostsABall vs ASwipeBowedLeftCurlsTheBallRightAndBowedRightCurlsItLeft, and AMissionEndsWithItsRewardOnceItsGoalIsMet vs AMissedMissionShowsTheFailedPanel. The [Theory] EachModeStartsAfterTheCount keeps its InlineData rows and parameters unchanged. Only its name loses G1_.

The change has to cover every suite in the same way, or the style will be mixed. That means FreeKickTests (F1_ to F4_), PenaltyAndIntroTests (P1_ and I1_) and GameTests (G1_ to G9_), along with MenuTests. Anything that filters tests by the old names will stop matching and probably needs a look. That includes CI scripts, run filters and any notes that cite "M3" and the like. I'll search the project for the old prefixed names before finishing.

The proof here is a clean build and an unchanged test run. The test count stays the same, and each test passes or fails as it did before, now listed under its plain name. The main thing to confirm is that no duplicate method name appears in any class. A duplicate would be a compile error, so the build itself confirms it.